When a value's type is a constructed TrimProperty<T>, it is not recognized as a trimmable property. So it skips the special handling that TrimStringProperty gets, such as coping with ValueOrDefault returning null. Generic trim properties should be detected and handled the same way as TrimStringProperty.

The branch is meant to catch two cases: the exact type TrimStringProperty, or a constructed generic whose definition is TrimProperty<>. The generic check, though, gets its IsGenericType answer from typeof(TrimStringProperty).GetTypeInfo() instead of from the type being inspected. TrimStringProperty is probably non-generic, which would make that flag always false. In that case the second half of the condition can never hold, and a TrimProperty<int> (or any other T) falls past the branch. That is likely where the null-versus-default handling goes wrong for those types.

The fix is to take the type info from `type` itself. That is the value already reassigned from prop.GetType() when a prop is present. The short-circuit still guards the call to GetGenericTypeDefinition, so non-generic types stay safe. A test should pass a TrimProperty<T> for some value type and check that this branch runs. It should also check that TrimStringProperty and unrelated generic types behave as they do now.